When I run the backup benchmark against a real server and name the account rather than giving its GUID, the tool insists on a -Password value but then ignores it. The login request always sends the literal password "password", so the login can't succeed for a real named account. The benchmark should log in with the password supplied via -Password. When no password is given, as with a GUID account, it should keep today's default.

Today the benchmark-backup code reads context.Parameters["Password"] only inside the branch where the Account value is not a GUID. There it checks that the password is non-empty and prints "A valid account password is required when the GUID is not specified" otherwise. The login XML template is built separately with a hardcoded password="password" attribute, and only %key% and %AccountGuid% are substituted. So the validated password is never used. I'll read the password once, before the GUID check, so it is in scope for the request. I'll add a %password% placeholder in the user element and substitute it with accountPassword ?? "password". That keeps GUID-only runs sending what they send now, and the non-GUID branch's validation stays as it is. A password with a space still fits inside the quoted attribute. Characters such as quotes or ampersands would probably need escaping, but that is outside what I'm fixing.

For the test, I'll add a case to BenchmarksMeasureWithoutLeavingFiles. It starts a loopback TcpListener on port 0 and runs -BenchBackup against it with -Account=bench and -Password=bench secret. A background task reads the incoming bytes until it sees "</app>" or the stream ends. The test then asserts that the received text contains password="bench secret". It stops the listener after the run, once the tool has finished, so a pending accept in the background task doesn't hang.